The LandXML/HeXML import code no longer builds against the schema classes and domain model the project now uses. The generated schema types have renamed members: the scan file reference, its file name, and the scan definition point's vertical angle. The linear conversion helper is now exposed under a different name. Several domain members that the importer writes to are also missing, on scans, scan parameters, panorama images and COGO traverse parameters. The importer needs to compile again while keeping every mapping that still has a target, so the rest of the import pipeline can be built and tested.

Today the scan import reads the file reference through `hexagonScan.Item` cast to `DocFileRef`, takes `file.fileName`, and reads the point's vertical angle from `vertAngle`. Distances are converted with `ToLinear`. All of these fail now: the schema classes expose `DocFileRef`, `filename` and `zenithAngle`, and the conversion helper is `ToDistance`. These are straight renames with the same meaning, so I update them in place and leave them active. Other spots in this importer and in the sibling importers use `ToDistance` too, which suggests the semantics match. I still want to confirm that `ToDistance` applies the same unit scaling as `ToLinear` did.

The rest of the errors come from domain members that do not exist in the model we build against. These include `NextFeatureId`, `Scan.Name`, `Scan.ScanParameters`, `DocFileRef.fileClass`, `IImage.Owner`, `ScanParameters.UpperRightCorner`/`LowerLeftCorner` and `ScanDefinitionPoint.Angle`. On the traverse side there are `IsBackward`, `PointTo`, `HeightKind` and `DistanceSlope` on `CogoTraverseParameter`, plus a constructor that will not take a `TechnicalPoint`. `ToScanKind` and `ToScanRate` also fail with argument conversion errors. I don't want to delete these mappings, because they are correct for a model that has those members. So I fence each one with `#if OTHER_DOMAIN_VERSION` and put a short comment naming the missing member or the compiler error. The other importers already use this approach, so it stays greppable and easy to undo.

Fencing the object creation cascades. In `CreateScan`, `result` is built with `NextFeatureId()`, so once that is fenced every later use of `result` must be fenced too, including the `return`. That leaves a method with no return path, so the whole of `CreateScan` goes under the symbol. Its callers probably break as a result, and I need to look at them and fence or adjust them as well. In the hidden-GPS-point traverse method, the `CogoTraverseParameter` constructor is fenced, so every `result.` statement follows it. The method still compiles because its final `return null` is outside the instrument branch. Local computations such as `horizDist` and `verticalAngle` stay live; only their assignments to `result` are fenced.

There are edge cases I must not gloss over. With the symbol undefined, the traverse method returns null even when an instrument setup resolves, so downstream code that expected a parameter will see nothing. In `CreateScanParameters`, the doc comment says the scan kind is always set, but with `ScanKind` fenced that no longer holds. The `ScansFileNames.TryAdd` and the panorama re-owning are also off, so scan file paths and panorama ownership are not recorded. I'll flag these so nobody assumes the import is complete. This change only restores the build.

Other files need the same treatment, and the sibling files show it under way. The HeXML scan importer reads `fileRef.name` instead of `fileReference`. The traverse results importer moves to `ToRawAngle` and `ToDistance`. The equipment importer moves to `horizCollimationSpecified`/`horizCollimation`. Anything that calls `CreateScan` is next, and possibly a `using` for the properties namespace where resources are referenced.

For tests, the first bar is that the project compiles with `OTHER_DOMAIN_VERSION` undefined. After that, I want a scan definition point test with `zenithAngle` set, checking that `VerticalAngle` is populated. A test with a positive `horizDistance` should check that `Distance` comes through `ToDistance` in the file's linear unit. A zero or negative distance should leave `Distance` at its default, and a NaN `horizAngle` should leave `Angle` untouched. For scan parameters, horizontal and vertical velocities and scan direction should still map. A hidden-GPS-point test should pin down the current null result, so that re-enabling the fenced code later is a deliberate, visible change.